The smart-cam form is hard to read because it is full of placeholder names. The toolbar button that opens the camera window is still called simpleButton5, and its click handler is simpleButton5_Click. In the scan-to-G-code routine the filled contour mask is called image2, and the temporary SVG and G-code files are path and path2. The names should say what each thing is: the camera button, the mask, the SVG path, the G-code path. Behaviour must not change. The button should look, sit and act as before, and the same files should be written and cleaned up.

The form's camera button opens frmCamera. Its handler creates Globals.TelraVik.fCamera when that is null. Both the button and the handler still carry designer defaults, simpleButton5 and simpleButton5_Click. The processing routine gets contours from DalreRenV2.GetContourFromImage. It builds a blank copy of the image, inverts it to white and fills the contours black. It then resizes that image to the pixel equivalent of 550 by 250 mm and hands it to DueLaser.Trace. The SVG from getSVG is written to temp.svg under LocalApplicationData. Utils.Gcode.ConvertSvgToGcode turns it into temp.g, and then temp.svg is deleted. The comments already describe the canvas as a mask and talk about "the SVG" and "the G-code", but the variables are image2, path and path2. A reader has to map each name back to its role.

I'll rename the locals: image2 becomes mask, path becomes svgPath, and path2 becomes gcodePath. Those names match the vocabulary the comments already use. I'll also update the comment above ConvertSvgToGcode, which names path and path2, so it doesn't point at names that no longer exist. The File.Delete call moves to svgPath. That makes it plain that only the SVG is removed and the G-code stays, which is what the comment says the later upload needs. I won't pull the repeated GetFolderPath call into a shared variable or restructure the StreamWriter handling. This is a naming change, and mixing in other edits would make it harder to confirm nothing moved.

The button rename needs more care than the locals. simpleButton5 is declared and wired in the designer file. It is created in InitializeComponent, given properties, hooked to the click handler and added to Controls. The field, the property block, the Click subscription and the Controls.Add call all have to change together, or the form won't compile. The SVG image is loaded with resources.GetObject using a key built from the old name, so I'll switch that to "btnCamera.ImageOptions.SvgImage". The .resx entry has to be renamed to match, or GetObject probably returns null and the icon disappears. btnSmartCut has the same problem: its image is still fetched under "simpleButton1.ImageOptions.SvgImage". I'll correct that key and its resource entry in the same pass. simpleButton2 I'll leave as is for now.

Location (310, 12), size 48 by 48, TabIndex 54, the "GroupToolbar" tag, AllowFocus false and the 32 by 32 icon size all stay unchanged. Only the names move. Something may find controls by their Name string or by that tag. The tag is unchanged, but I should search the project for any lookup of "simpleButton5" by name.

To check it, I'll open the form and confirm both toolbar buttons show their icons, since a missed resource key would show up as a missing icon. Clicking the camera button should still open or reuse the camera window. Running a scan should still leave temp.g in LocalApplicationData, with temp.svg gone afterwards.